The level editor needs to create the game's dynamic prefabs, but today the prefab factory can only be built with the game's application services, and it always loads dynamic prefabs from an asset bundle. The editor loads no bundle and keeps these prefabs in its Resources. The editor must be able to build the factory and use it to create dynamic prefabs.

Right now PrefabFactoryService takes the application services in its constructor. CreateDynamic always calls Services.AssetBundleService.LoadCrudGameObject with CrudFolder plus the path. The editor has no bundle and no AssetBundleService, so it cannot use this factory to create dynamic prefabs. I am adding a parameterless constructor that leaves Services null. In CreateDynamic I branch on that: with services present, the bundle path stays exactly as it is. Without them, I instantiate from CrudFolder plus the path, as Create does with PrefabsFolder. The null check, the renaming through RemoveCloneSuffix and the rest then run on either result.

I prefer this to a separate editor factory or a fake bundle service because those would duplicate the folder and renaming logic. Other methods that touch Services still need a look before the editor calls them. A test should confirm that the parameterless factory loads a crud prefab from Resources and strips the clone suffix, and that the game path still uses the bundle.